Game actions such as ExchangeAction, along with the other actions and result events, can't go through the binary serializer used for networking, because they aren't marked serializable. That blocks sending or storing them. Every action and event type should round-trip through serialization without losing its state.

ExchangeAction derives from BaseAction and holds two ObjectContainer fields. It has no serialization support, so any attempt to serialize one fails. The same is true across the actions and events: CheatAction, LevelObjectAction, ReloadAction, the event classes and others. BaseAction and BaseEvent probably already implement ISerializable with a protected (SerializationInfo, StreamingContext) constructor, and probably handle their own data in GetObjectData. With ISerializable, though, the formatter calls the constructor on the concrete type, and constructors are not inherited. Each subclass therefore needs the [Serializable] attribute and its own protected constructor that forwards to base. I'll also list ISerializable on each action class declaration so the contract is obvious.

A plain attribute-only approach won't work once the base type is ISerializable, so I'm keeping the forwarding constructor. Open risk: ExchangeAction's container1 and container2 are not written by the base. Unless BaseAction's GetObjectData covers them, they will come back null. I need to check that, and check whether ObjectContainer is serializable at all. A round-trip test for each type should confirm that the concrete type and its fields come back intact.